In BulletManager, the methods that hand out musket and shotgun bullets from their pools store the chosen bullet in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, so readers can confuse the pooled bullet with the manager's GameObject, and the compiler may warn about it. The local should get a clear name, with no change in behaviour.

Both retrieval paths work the same way. When the slot at the next index is available, they mark it unavailable and take the GameObject from `musketBulletList` or `shotgunBulletList`. They then move the index forward, wrapping it to 0 once it reaches the array length, and return the object. Otherwise they return null. Nothing here is broken. The trouble is the local variable called `gameObject`, because on a MonoBehaviour that name already means the component's own GameObject. Anyone reading `return gameObject;` could reasonably think the manager returns itself.

I'm renaming the local to `bullet` in both methods and changing nothing else. The availability check, the `SetMusketBulletsAvaialable`/`SetShotgunBulletsAvaialable` calls, the wrap logic and the null return all stay as they are. I'm also leaving the misspelled "Avaialable" identifiers alone, because renaming them would reach beyond these two methods. Since each local is used only within its own method, no other code needs to change. A test should confirm that each pool still hands out the expected object for each index, wraps to 0, and returns null when the next slot is unavailable.